The level tests barely cover the in-game support bars and a few core rules. The support-button helper does not click anything; it fires the button's click event directly, so a layout where buttons overlap or sit in the wrong place would still pass. There are also no checks that the eight-way virus option spreads diagonally but stops at walls, that a zombie from the support bar lands on the tile the player clicks, that a grenade explodes at the clicked spot, or that coins dropped under the mouse are added to the level's money.

Today PressButton sends a mouse down, runs a frame, calls button.onClick.Invoke(), sends a mouse up, and runs another frame. The comment above it explains why: the four item buttons were treated as sharing one place on screen, because layout groups were plain holders, so a positional click could not pick out one button. The result is that the helper never proves a button can be reached with the mouse. A bar whose buttons overlap, or one that is covered by something else, would still pass the tests.

I want PressButton to click the way a player does: find the button's own place on screen, move the mouse there, and click. EngineHost.ScreenPoint on the button's gameObject, then SetMouse and Click, does that and matches how ClickMap already drives the map. I still need to confirm that ScreenPoint gives a correct point for UI objects inside the bars' layout groups. If it does not, the tests will fail clearly instead of passing by accident. Keeping onClick.Invoke would be simpler, but it only tests the event wiring and skips hit testing, which is the part most likely to go wrong.

The grenade test clicks at Vector3.zero and only checks the counter and the button state. Zero is a poor target, because an explosion left at a default position would look correct. I am moving the click to (1, 1) and checking that a TG_ExplosionController exists within 0.01 of that point, so the test proves the grenade lands where the player clicked.

The new zombie test makes the same point for the zombie bar. It sets Chubby's equipSlot to 1 before the scene starts, so Chubby should sit in slot 1 of supportZombieUI. Using slot 1 rather than slot 0 matters here: if every button shared one place, the real click could select the wrong button, and the assertion that currentButton is buttonScripts[1] would catch it. The test clicks slightly off the tile centre, offset by (0.1, -0.1), to check that the zombie snaps to the tile. It then checks that the counter read after StartLevel drops by one and that a zombie named "Chubby" stands within 0.01 of the tile centre.

For the eight-way virus rule, I turn on VIRUS_EIGHT_WAY in tempActivationData during setup, click the map at tile (8, 2), run for half a second, and convert every child of virusManager to a tile position. The spread must include (6, 2), a tile in the same row, and (7, 3), a diagonal neighbour that only eight-way spread can reach. It must include nothing with x greater than 8. That last check only means "stops at a wall" if city 6 has a wall just east of column 8, which I should confirm against the map data. Half a second should be enough time to reach both expected tiles, but if the spread timing is slower I may need to raise it.

The coin test clicks on the first human, which infects it, and waits up to 10 seconds for coinText to change from "0G". That is enough to show that the level's money shown on screen changes, but not that coins under the mouse are actually collected into the level's money. I am checking the displayed text rather than an internal value because the text is what the player sees.